The sale analysis report shows several rows for the same party, item and unit whenever the sales for that combination fall under more than one cost centre, with each row holding only part of the quantity and amount. Users expect one row per party, item and unit, totalled across whichever cost centres the cost-centre filter takes. Without that, totals have to be added up by hand.

Today the outer query in the sale analysis builder selects and groups by mastercode2 and MCname next to mastercode1, Iname, v4, MUnit, pCode, Pname and TranType. The inner query resolves names per tran2 row, so each distinct cost centre gives its own group and its own row. The cost-centre filter in ReportFilters 6–8 should decide which lines count. It should not also split the output. The fix is to take mastercode2 and MCname out of both the outer select and the group by. Sum(v145), sum(v151) and sum(v11) then add up across cost centres. The alternate and sub-unit columns are still appended to the group by when their flags are set, so that rule stays satisfied. I also update the summary comment so it describes the new grain.

A related report elsewhere keeps a cost-centre column by using max(mastercode2). Here that would put one arbitrary centre's name on a row that mixes several, so dropping the column is cleaner. I still need to check whether the code that fills MastList reads mastercode2 or MCname from the recordset, since those fields will no longer exist there. I also need to check whether any column header for cost centre has to go. A test should sell one item to one party in one unit under two cost centres within the date range. It should then assert a single row whose Mqty, CostAmt and BaseAmt equal the combined totals. It should also confirm that choosing one cost centre in the filter still limits the sums to that centre.